The Vision wrapper proxy classes in Brimeto.Ssi.DriverProxy.Vision.Wrapper call into the native P/Invoke class through the CameraDriver.VisionNative path. That path is not where the native bindings should be referenced from. Calls should resolve to VisionNative as seen from the wrapper's own namespace, so the wrappers build and bind against the right native entry points.

Today IImagePropertyCaptureProxy's constructor passes cPtr through CameraDriver.VisionNative.CSharp_IImagePropertyCaptureProxy_SWIGUpcast before handing it to the ICaptureProxy base. The sibling proxies are qualified the same way, some of them with a global:: prefix. I want each call to use plain VisionNative, resolved from the Brimeto.Ssi.DriverProxy.Vision.Wrapper namespace, probably because the native class now lives there or is reachable from it. Changing only the qualifier leaves the upcast semantics alone: the base still gets the upcast pointer, and swigCPtr still holds the raw cPtr.

The constructor is the only place I know of in this file that uses VisionNative. Any other reference in it, such as a delete call in Dispose or a PendingExceptionHelper check, still needs a look. If one is left with the CameraDriver prefix, the build breaks or binds to the wrong class. The rest of the wrapper files need the same edit. A build check covers most of it. Constructing the proxy from a native pointer should confirm that the upcast entry point resolves.